When a SQLite restore uses a backup that has no -wal or -shm file beside it, any stale -wal or -shm already next to the target database stays in place. SQLite can then replay old WAL frames onto the restored file, which corrupts or alters the restored data. The restore should leave no leftover -wal or -shm files at the target.

Today the restore in SqliteBackupProvider copies the backup's -wal and -shm companions over destWal and destShm when they exist, overwriting any old ones. When the backup has none, it does nothing, and the existing comment even says the old target WAL is not removed. A WAL left over from the previous database is still at the restored path. On the next open, SQLite would probably try to apply those frames to a main file they don't belong to. The fix is an else branch that calls File.Delete on destWal and destShm, and the comment needs updating to match. File.Delete does not throw when the file is missing, so no existence check is needed.

I delete in place rather than renaming to a backup copy. A stale WAL has no value once the main file has been replaced. Tests should cover three cases: a backup without companions, where a pre-existing target -wal and -shm must both be gone after restore; a backup with companions, where the copies still land; and the case with no target files at all, which must not throw.